The m_work report page builds the same pattern for finding the current user's entries in a record's Memo field in two places: once when viewing a record, and once when checking whether a submitted entry belongs to the user. The two copies can drift apart. I want one shared definition so both code paths stay in step, with no change in behaviour.

At present `select` and the ownership check further down each build a pattern by hand. It matches `{"date":"` followed by 19 characters, then `","user":"` with the current `HttpContext.Current.User.Identity.Name`, then the shortest run up to `}`. Each wraps it in a capturing group before calling `Regex.Matches` on the Memo string. The two strings are identical today. If one is edited and not the other, the view would show entries that the ownership check then rejects, or the reverse.

I am moving this into a private static helper that takes the memo text and returns the `MatchCollection`. Both call sites then use it, and the local `pat` and `patOwn` variables go away. It has to be static because the callers are static `[WebMethod]`s. The user name still comes from `HttpContext.Current` at call time, so it is read per request as before. The user name is still placed into the regex unescaped. This is unchanged. A test should confirm that both paths return the same matches for a memo that mixes entries from several users.